Many UI and model-view scripts across the client, such as this Science view file, have `using` directives for namespaces they no longer use. This clutters the headers, causes unused-import warnings, and hides real dependencies. Remove the dead imports without changing behaviour.

This file in the View.Ui.Science namespace imports several namespaces that nothing in its body seems to use: DialogView, Model.Protocol.General, Foundation.Net, NewEquipNodel, Foundation.Debug and Model.Formation. The same problem shows up in many sibling files, including Debug, Net, Extensions, Formation and various ModelView namespaces. It probably comes from copy-pasted headers or from references that were later taken out. It is pure noise that makes the real dependencies hard to read.

Before I drop each directive, I need to check that no type, extension method or attribute from that namespace still resolves through it. Extension methods are the easy one to miss, because they leave no visible namespace prefix at the call site. I also need to check that removing a namespace does not turn a short name into an ambiguous one, or into a different type with the same name. I'm removing only the dead lines, not reordering or merging the remaining ones, so the change stays easy to review. There is no behaviour to test. A clean compile of the whole project, with no new ambiguity errors, is the check that matters.